Two problems in the egg spa's shampoo and scrub steps. The shampoo step should end after the seventh shampoo drop, but it only ends on the eighth, so an egg with just seven reachable drops gets stuck. After the scrub step with the duster finishes, the rubbing sound starts playing again and keeps going. Both steps should end cleanly and at the intended point.

In OnTriggerEnter, a shampoo drop touching the shampoo disables the drop's collider and starts ShowShampooParticle, and only then increments GameManager.Instance.shampocount. A coroutine runs synchronously until its first yield, so the count check inside it probably sees the old value. On the seventh drop the count is still 6, which is not above 6, and the step ends one drop late. Moving the increment before StartCoroutine fixes the off-by-one without touching the threshold, which other code may rely on. The test should disable the collider of the eighth drop (child 7) so only seven can be hit. It should then check that child 6 reaches full alpha and that the flow moves on to the duster.

The other coroutine fades the sprite back to full alpha and then calls Play on the "rubbing" AudioSource unconditionally. When the last bubble finishes the scrub step, the count is back to 0 and the sound should stay stopped. This trailing Play restarts it after that. I gate the call on GameManager.Instance.Soapcount != 0 rather than changing where the sound is stopped. That keeps the change inside this coroutine.